Every dialog in the program (the message box, the settings window and the QR code window) sets up its own window look by hand: colours, font, fixed border, no minimise or maximise, hidden from the taskbar, centred on its owner. The copies have already drifted; the QR window never sets the text colour. All dialogs should share one consistent look, so that a future tweak lands everywhere at once.

Right now DialogForm's constructor assigns Text, BackColor, ForeColor, Font, AutoScaleMode, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition one by one. The settings form repeats the same block, and QrForm repeats it without ForeColor. I'll lift that block into one public static helper on MessageDialog that takes the form and its title, and call it from all three constructors. A base Form class would also work, but DialogForm and QrForm are nested private classes with their own SetStyle calls and painting, and a single helper is the smaller step. QrForm will now also get ForeColor = Theme.Text, which is a real change. Since it paints its own content, I need to check that any text it draws still looks right.

While I'm in the settings form, the two checkboxes (hidden files and clear password) are built by hand the same way. I'll give them a small AddCheck helper next to AddLabel that sets a height of Draw.Scale(this, 32), the same as the labels. Those checkboxes used rowH before, so I should confirm that rowH is that same scaled 32, or the row layout shifts. A check should confirm that each dialog still opens centred on its owner, stays out of the taskbar, and keeps its fixed border and title.